The lookup methods in DataService are padded with throwaway locals. Many finders, counters and random-pick helpers assign their query result to a variable such as result, allRows, count or res, and the next line does nothing but return it. The generality builder does the same for the name and surname before setting them on the object. This is noise: it makes a long, repetitive class harder to scan and review. I want these methods tightened so each one reads as the single expression it really is, with no change at all to what any method returns or does.

Right now almost every simple accessor in DataService follows the same pattern. It runs a SQLite-style query on `_connection.Table<T>()`, stores the outcome in a local, and returns that local on the next line. This holds for FindAllBaseItem, FindBaseItem, FindAllBaseItemByRarity, GetAllItemContext, GetAllItemPersonality, the FindItemContext/FindItemPersonality pair, their ByRarity variants, FindArticle, CountAllArticle, FindAllDirectEvent and FindDirectEvent. The random base-item picker ends the same way, with a `res` local holding `result.ElementAt(...)`. The generality builder puts `FindRandomGeneralityNameBySex((Sex)sex)` and `FindRandomGeneralitySurname()` into `name` and `surname` before assigning them to `g.Name` and `g.Surname`.

None of these locals is read again, logged, or checked. They exist only to be returned or assigned once. Inlining them is purely mechanical: each method body becomes `return <expression>;`, and the generality fields get the call results directly. C# evaluates the expression exactly where the local used to be, so the order of side effects is unchanged. For `.First()`, that includes throwing when no row matches the id.

I also considered going further, for example by turning these methods into expression-bodied members or collapsing the near-identical ById/ByRarity methods into a generic helper. I'm not doing that here. Expression bodies would change the layout of every method, and a generic helper would change signatures that callers elsewhere probably depend on. Either would turn a low-risk tidy-up into a real refactor. Keeping the block bodies and signatures exactly as they are keeps the change easy to review.

There are a few details to respect. The multi-line queries in FindAllItemContextByRarityForYearRange and FindAllItemPersonalityByRarityForYearMin should keep their `.Where(...)` on a continuation line, with the `return` starting the chain. The comment in the personality method about only the end year being checked has to stay attached to that query, because it explains the `x.YearMax >= yearMin` filter. In the generality builder, the name is still set before `g.Sex`, and the surname after it, so the order of the random-name calls does not move. That matters if the random source is shared, because reordering would change which names a given seed produces. The holiday-filter logic before the random base-item pick is untouched, including the `RemoveAll` on `holidayItemsToBeRemoved`. Only the final return is inlined, still indexing with `Utils.getRandomIndexForList(result.Count)`.

Nothing outside the file needs to change. The public method names, parameter lists and return types stay the same, so callers are unaffected. There is no configuration or schema involved.

For tests, the aim is to pin down that behaviour is identical rather than to test anything new. Against a small seeded database, I want to check several things. FindBaseItem, FindItemContext, FindItemPersonality, FindArticle and FindDirectEvent should return the row with the requested id and still throw on a missing id. The ByRarity finders should return only rows of that rarity. The year-range context query should include rows that overlap the range at either edge. The personality query should accept any row whose YearMax is at least yearMin, whatever its YearMin. CountAllArticle should match the number of inserted articles. With a fixed random seed, the generated generality's Name, Sex and Surname should be the same as before the cleanup.